The Allatia bank report search model has no working Search method in a normal build. The method exists in the source but is switched off behind a conditional symbol. A comment says the method is built elsewhere, but a normal build has no other copy. As a result, nothing can produce the report's search call. The method should always be compiled so the report search works without a special build symbol.

Right now Search() sits inside a REPEAT conditional block, and a comment claims it is built in another file. Since REPEAT is probably not defined in ordinary builds, the compiler drops the method, and the class has no Search() at all. The comment seems to be wrong. I still need to check that no other partial of this class declares Search(). If one does, making this copy unconditional would cause a duplicate member error. The same stale guard appears on several other models (SysDataSP properties, search bound properties, Search and ToString helpers), so I am removing those guards as well. The one place where a member really is duplicated, the BM helper on CRUD, goes the other way and gets the guard.

I could instead define REPEAT for the whole project. That would turn on every guarded block at once, including the CRUD duplicate, so I am removing the guards one at a time instead. The method body itself stays as it is. It starts with SysDataSP, then the user entry and session values, with "null" as the fallback. Each null bound adds nothing, not even its comma. Dates go through ToDateString. The string ends with a closing parenthesis. A test should build a search with every field null and check that only the call text, the user and session values, and ")" come out. It should then set a single id bound and a single date bound and check that each adds exactly one comma-prefixed argument in declaration order.